Updating a code/name record through the data layer does not work. After I load a row, change a field such as the English name, and call Update, the call reports zero rows and the table keeps the old value. The update only "succeeds" when nothing has actually changed. Update should find the stored row by the values it had when it was last loaded or saved, then write the new values, so that edits persist and a second edit after a successful save also works. This matters because the record can't currently be maintained through the class.

Today the UPDATE statement in Update binds one set of parameters, added by AddAllParameters, and uses them twice. @CODE, @NAME_KR and the rest feed both the SET clause and the WHERE clause. The WHERE therefore looks for a row whose every column already equals the new values. If I change NAME_EN from "En2" to "En2b", the WHERE asks for NAME_EN = 'En2b'. No such row exists, so ExecuteNonQuery returns 0. The method only matches when the object is unchanged, which makes it a no-op by construction.

The cause is that the object has no memory of what the stored row looked like. The WHERE clause matches on all eleven columns, and the table probably has no single key column this class can rely on. So I need the full set of values as they were last read, not just a key. I will keep a snapshot, a private clsMAST_CODE_NAME_TB named _original, taken with Clone(). I take it in the two places that fill fields from a DataRow: the select path that populates this instance (SelectOwn) and the static Create(row). After an Update that affects at least one row, I refresh it so that a later edit matches the values now in the table. The WHERE then binds a second parameter set, @ORG_CODE through @ORG_YAHOO_CD, from the snapshot, while the SET keeps the current values.

I considered narrowing the WHERE to CODE alone. It would be simpler, but I can't tell from this class that CODE is unique, and it would drop the existing whole-row matching. That matching also means a row changed underneath us is not overwritten. Keeping the original-values pattern fixes the bug and leaves that behaviour intact. Reusing Clone for the snapshot avoids duplicating the field list, though the snapshot shares the same private fields so I can read them directly.

Edge cases. An object built by hand and never read has no snapshot. For that I fall back to `this`, which gives the same WHERE as today: it matches only a row identical to the current values. That is no worse than now and avoids a null reference. A failed update (0 rows) leaves the snapshot alone, so a retry still targets the stored row. Clone probably copies fields member by member. If it also carries _original across, clones would hold a reference to an older snapshot. That still needs a look, though it shouldn't break matching because the clone's own fields are what get compared. Values are read with Convert.ToString, so DBNull becomes an empty string. A NULL column would then never match `= @ORG_...`, but that limitation already exists today and is not mine to change here.

Other things to check: Insert and Delete may also want to refresh or use the snapshot. I'm not changing them now, but their WHERE clauses deserve the same look. AddParameter must accept the int-typed PROVIDER the same way AddAllParameters does.

The test should pin down the round trip. Select a row with SelectOwn, change NAME_EN, and assert Update returns 1. Then read the row back by CODE with a fresh object and see the new value. Ideally it should also do a second edit on the same object afterwards to prove the snapshot refreshes.